Several sales and catalogue endpoints return wrong results today. With a list of customers, the customer conditions can escape the other filters in the WHERE clause, so rows that do not match those filters come back. Paging sales lines by last-modified date ignores the time the caller sends. Loading return links can throw when a linked sale is outside the current page, and the links are recorded on the wrong sale. Resuming a product listing inside one timestamp returns only the exact SKU given instead of continuing past it. Callers need filtering and paging they can rely on.

There are four separate faults. First, in the customer filter the code appends " AND " and then joins the per-customer conditions, such as "b.no_membre = ...", with " OR ". AND binds tighter than OR in SQL, so every earlier condition ends up tied only to the first customer term, and the other terms match without those filters. Wrapping the joined conditions in parentheses keeps them as one group. Second, the sales-line query builds "l.t_lastmodif > ..." from lastDate using StringSQL.FormatSQLDate, which drops the time. The page-by-last-date pattern then goes wrong: rows on the same day before the time sent are returned again. FormatSQLDateTime is already used nearby for the same kind of filter, so I switch to it.

Third, the return-link loader selects rows WHERE d.no_ligvte IN the keys of sales, and then indexes sales by t_no and adds f_no to retour_de. The comment already warns that the lookup throws if t_no is not in the loaded page. From how the query is filtered, the row that belongs to the page is probably the f_no side, so the entry to update is sales[f_no] and the value to add is t_no. I want to confirm in the join that f_no really is the sale of d and so always falls within the IN list. Otherwise I am just moving the exception somewhere else.

Fourth, the catalogue query resumes inside a group of rows that share the same GREATEST(...) timestamp by using lastSKU. With "= lastSKU" it matches only that one SKU, so the rest of the group is lost and the caller skips to the next timestamp. Changing it to ">=" continues through the group. This includes the given SKU again, so a caller may see that row twice. That is preferable to losing rows. For this to work, the ordering has to be by timestamp and then by skuField, and I still need to check the ORDER BY. I also need to check that the string comparison on skuField matches how the SKUs sort.

Tests should cover the following. A multi-customer query combined with another filter must return only rows that satisfy both. A lastDate with a non-midnight time must exclude earlier rows on the same day. Return links must load without throwing when the other sale is outside the page, and they must land on the right sale. A lastSKU resume must return the remaining SKUs with the same timestamp.